When saving raw config text in the server workspace view fails, the editor reloads the config from disk anyway. The user's edits are thrown away and there is no clear sign of what went wrong. A failed save should keep the edited text in place and show the reason next to the editor.

Right now the raw editor's save handler calls `_vm.SaveConfig` with the row's launch args, a null form part and `RawEditorBox.Text`, then calls `LoadConfig()` no matter what. `MainViewModel.SaveConfig` is void. It catches any exception from the controller and only puts the message into `Status`. The view cannot tell a success from a failure, so the reload replaces the unsaved text with whatever is on disk. The error text sits in the general status, far from the editor.

I'll change `SaveConfig` to return true after a successful controller call and false from the catch. `Status` is still set the same way in both paths. The view checks the result. On false it writes "Could not save: " plus `_vm.Status` into `RawEditorPath` and returns without reloading. Reusing `Status` keeps the message in one place, which I prefer over throwing out of the view model. Other callers of `SaveConfig`, such as the form save path, probably ignore the return value and need a quick look. A test should check that a failing controller save leaves `RawEditorBox.Text` unchanged and puts the error into `RawEditorPath`, and that a successful save still reloads.